The welcome/splash form in the galvaRio installer has several misspelled identifiers: the download file name field, the file version field, and the method that rounds the form's corners. There is also a local path variable whose name refers to Navis even though it holds the services folder. These names make the code harder to search and read, and they don't match the corrected spelling used elsewhere in the project. The wanted outcome is correctly spelled, accurately descriptive names in this form, with no change in behaviour.

Today the form keeps two private string fields, DownlodFileName and FileVresion. Both are filled from the response of InstallerApiClient.GetDownloadUrlAsync("BackgroundService"). The file name is then used twice: when building the FileStream path during the download, and when opening the archive with ZipFile.OpenRead. The Desing method sets up the rounded shape and is called from WellCome_Load before the timer starts. Inside the try block, a local called filePathNavis holds the zenvoNia Services folder path. It decides whether to download and extract. The name is misleading because the folder has nothing to do with Navis. The problem is purely about names. Typos like these creep in and then spread, and the other form in the project is getting the same corrections to DownloadFileName and Design, so this file should match.

I'm doing straight renames rather than anything broader. I'm not touching the oddly named WellCome_Load handler, because it is probably wired up by name in the designer file, and renaming it there would need care outside this file. Desing is private and called only from the load handler here, so renaming it to Design is local. The fields are private too, so every use lives in this class. I need to update all of them together: the assignments from response.FileName and response.Version, the FileStream path, and the ZipFile.OpenRead call. If any one is missed, the build fails. The local filePathNavis becomes servicesFolder, and its use in Directory.Exists changes with it.

Nothing observable should change. The paths, the API call argument, and the control flow all stay as they are. The compiler is the main check. Beyond that, a quick run of the welcome form should confirm that it still gets its rounded shape, and that it still downloads and extracts when the services folder is absent.